The simple field-based search query lives in a different namespace from the rest of the IMAP client, and it renders into a list of commands rather than one command. It also cannot say whether its text is plain ASCII. It should behave like any other search criterion so that SEARCH commands are built and charset-tagged consistently.

Right now the query's Render takes a List<ImapCommand>. It gathers its set fields into tokens joined with And, skipping null or empty strings and null sizes, in the order the existing comment describes. It then calls Expression.And(tokens.ToArray()).Render(commands) inline. The class sits in Jalmetix.Client.IMAP, but the surrounding client code uses Limilabs.Client.IMAP, so I'm moving it there. The criterion contract now seems to render into a single ImapCommand and to report IsASCII, probably so the caller knows whether a charset has to be declared. This class has to offer both.

I won't duplicate the token-building for each method. I'll pull it into one private ToCriterion that returns the And expression, and have Render and IsASCII both delegate to it. That keeps the field order and skip rules in one place. Rebuilding the criterion on each call is cheap. An all-empty query still produces And over an empty array, as it does today. Callers that pass a list to Render need a look. A test should check that rendering is unchanged for a mix of fields, and that IsASCII turns false once a text field holds non-ASCII characters.